In the reveal-neighbours curiosity effect, the local holding each colonized system's owner is called `empire2`. That reads as a typo of, or a second copy of, the `empire` it is compared with. Give it a name that says it is the empire owning the system, so the comparison and the report read clearly.

Inside the loop over colonized star systems, the code skips systems whose State is Lost. It takes the system's Empire into a local named `empire2`. If that empire is neither the acting `empire` nor a MajorEmpire, it calls agency.OnEmpireSeen on it with a null second argument. The logic is fine, but `empire2` next to `empire` invites misreading, since the two are easy to swap at a glance.

I'm renaming it to `systemEmpire` and updating its four uses: the assignment, the two checks in the condition, and the OnEmpireSeen call. No behaviour changes. The Lost filter, the self and major-empire exclusions, and the null argument all stay as they are. The local is confined to this block, so nothing else needs touching. A quick check that the new name doesn't shadow anything in the enclosing method is worth doing. No new test is needed beyond the existing behaviour continuing to hold.